The paint handler classes for labels, buttons, edits, memos, links, lists, images, check boxes, progress bars and the other design-time controls are closed, single-part types. Their metaclass declarations, meanwhile, live in a separate source file that reopens each handler to nest a metaclass inside it. As things stand, the project does not build. Every handler type needs to accept being declared across more than one file, so the metaclass layer and the painting code can be kept apart and still compile together. Painting behaviour and handler registration must stay exactly as they are.

Each handler in this file, from TIWPaintHandlerLabel through TIWPaintHandlerProgressBar, is a plain public class deriving from IWDsnPaint.TIWPaintHandlerDsn and overriding Paint(). TIWPaintHandlerImage also has a static constructor. The metaclass for each handler is written in another file as a nested Meta type inside a `public partial class TIWPaintHandlerEdit` (and the same for Memo, Link and the rest). C# rejects a second declaration of a type unless every part carries the partial modifier. So the mismatch is the whole problem: the companion file is already partial, and this one is not.

The fix I want is the smallest one. I will add partial to each class header here and leave the base type, the visibility and the bodies alone. I could instead move the Meta declarations into this file, inside each class. But the companion file carries its own documentation about how the metaclasses hook up FInstanceTypeHandle and FClassParent. Keeping that layer separate is the point, so partial types are the natural fit. I will repeat the base class on each part. It is redundant, but it must match, and it does match: both sides name IWDsnPaint.TIWPaintHandlerDsn.

A few things can still break once the parts are merged. A partial type may have only one static constructor across all its parts. TIWPaintHandlerImage has one here, so I need to check that its Meta part does not declare another on the outer class rather than on Meta. The companion comments mention a static constructor that forces the handler's own static initialisation. That probably lives on Meta itself, but I'll confirm it. Attributes are also merged across parts. In the sibling handler file, TUnitName is being dropped from some classes while others keep it. That probably means any part that carries it must not collide with the other parts. I should check whether any handler here ends up with a duplicated attribute once the parts are joined. Member names must not clash either: a Meta nested type next to any existing member called Meta would be an error.

The same change is needed beyond this file. The other handler file, with TIWPaintHandlerImageWAP, CSNavigator, Button32, List32, Link32, RadioButton32, Rectangle32, File32, Region, Region32 and RadioButtonWAP, gets partial too. The metaclass file moves from the unclear base name `i` and its field `ek` to MetaTIWPaintHandlerDsn and its Instance. The registration code switches to type-specific names such as MetaTIWPaintHandlerTabControl.Instance and MetaTIWPaintHandlerComponent.Instance. Any remaining references to the old metaclass names elsewhere still need a search. Those registrations key on plain class-name strings that are not checked at compile time, but the metaclass names beside them are, so a missed rename there would fail at build rather than silently.

Behaviour should not move at all. No Paint() body, constructor or base type changes. Partial is purely a compile-time joining of declarations, so the emitted types should be the same classes with extra nested members.

For tests, the first requirement is that the solution compiles with every handler and its Meta part. Beyond that, I'd pin down two things. First, each handler's metaclass reports its own type through FInstanceTypeHandle, and has the TIWPaintHandlerDsn metaclass as its parent. Second, looking up each registered control class name returns the expected handler instance, including the shared component handler used for applets, charts, Flash, grids, timers and tree views. A quick design-time paint of one or two controls, such as a label and an image, would confirm that the static initialisation order still works.